The GalteTix theme test checks only that extra services change the price on the confirm step, and it stops there. Nothing confirms that a GalteTix booking can actually be placed and run through to the end. The theme has its own driver step, so a break after confirmation would go unnoticed. The test should carry the ride on to its rating screen.

Today J15_GalteTix_UtilitiesChangeThePrice sets the GalteTix theme through WithTheme and adds two utilities. It then checks the "Tiện ích | 2" row and that the price has risen by twice seat.UtilityPrice, and it ends. Under this theme the ride goes on through its own driver step before the rating, and no test follows that path with the theme switched on. I want to extend this test instead of writing a new one. It already has the theme set and a priced booking ready, so adding a few steps costs less than another app restart. It also covers the case where utilities ride along with the booking. After the price check I tap "Đặt xe" and call BookingJobTests.RideToItsEnd(_app), the same helper the plain booking path probably uses.

I still need to check that the helper copes with GalteTix's own driver step and does not assume the default screens. The test should end by seeing the rating question "Bạn thấy chuyến đi của mình thế nào?". The test name and the class summary should say that the ride reaches its rating. WithTheme still puts the setting back afterward.